Adding or copying curves between two curve collections can hang when two threads move curves between the same pair in opposite directions. The action-level migrate and copy paths can hang the same way. These operations should always finish, whatever the threading.

Today MigrateCurves and CopyCurves take fCurves.curveThreadLock and then hand off to the collection. AddCurves locks the source first and then the target, so A-into-B and B-into-A running together can each hold one lock while waiting for the other. The collection side is getting a shared static pairLock that is taken before either per-collection lock. That forces every two-collection operation through one guard. Ordering the two locks by some identity would avoid the global serialization, but the collections have no obvious stable key, and a single guard is simpler.

This file has to follow that order too. If I leave it alone, a thread here holds fCurves' lock and then asks for pairLock inside AddCurves. Another thread can hold pairLock and wait for fCurves, which is a new cycle. So both methods take pairLock first. C# monitors are re-entrant, so the nested pairLock and the repeated fCurves lock inside AddCurves are harmless. Self-copy also stays fine. I should still check other callers that hold a curveThreadLock before reaching AddCurves. A test should run opposite-direction migrations concurrently, plus a migrate racing a direct AddCurves into the same fCurves, and assert that both complete.